Notification context names are inconsistent across the codebase: some are SHOUTY constants like COLUMN_LIST, some are differently cased or differently worded. Subscribers and publishers that mean the same event use different names. I want one consistent naming so publishers and handlers match reliably.

This class reports its Context as eContext.Columns and lists Add and Remove under eContext.Columns in s_updateNotifications. The column list view subscribes to additions, and it is moving to eContext.ColumnList with eAction.Add. Once the enum settles on one name per context, this file has to use that same name. If it did not, either it stops compiling or it publishes under a context that no handler listens for. So I change the Context getter and both notification ids to eContext.ColumnList. I keep eAction.Add and eAction.Remove, which already match the new action names.

Aliasing the old member would keep two spellings alive and would defeat the cleanup, so I don't do that. Other files also need their references updated: OptFile to Optfile, OptfileText to Text, and the renamed actions. The enum itself has to change as well. A test should check that adding a column to the list fires a notification whose context is ColumnList and whose action is Add, and that this triggers the view's refill.